Tapping submit twice on the phone-number step can start navigation twice. The loading flag is cleared before navigation to the next step finishes. A second submit should be ignored until the first has fully completed, and navigation failures should be handled like other errors.

Today OnPhoneNumberValidated is not async. It returns the Task from NavigateToNextStep directly, so the finally block sets IsLoading back to false as soon as the navigation Task is handed back, not when it finishes. There is a second problem. Because the IsLoading check sits inside the try, an early return on a duplicate submit also runs the finally, which clears the flag the in-flight submit depends on. Any exception the navigation Task raises later also bypasses the catch.

I'll make the method async and await the chosen NavigateToNextStep call, whether it is "NextMarketingPage" or "Next". That keeps IsLoading true until navigation completes and sends faults into the existing catch. I'll move the guard above the try so a rejected second call leaves the flag alone. The trailing return of Task.CompletedTask goes away.

A test should cover three things. Start a navigation that stays pending, then confirm a second call does not navigate and IsLoading is still true. Confirm the flag resets once navigation finishes. Confirm a faulting navigation reaches the catch.